When starting a new page on a modified drawing that has no file path, I answer Yes to saving and then cancel the save dialog. The drawing is thrown away and a blank page appears. Cancelling the save should abort the new-page request and keep my unsaved work.

The new-document handler in the form code switches on the result of MsgFromIni2. None and Abort end the request and leave the document as it is. Cancel discards the changes. OK saves first and then falls through to the reset. When the current window has an empty CurFilePath, the OK path opens a SaveFileDialog. If that dialog returns OK, the handler loads the file into the list view and records the path. If it does not, the handler does nothing and still falls through to the reset, which wipes the modified drawing. The cleanest fix is an else branch on the dialog result that returns early, the same way None and Abort end the request. That is easier than adding a flag that guards the reset. I'll also extend the comment so it says a cancelled save dialog ends the request.

The test opens a.png and draws with DocdrawTool by dragging across the window. It then clears CurFilePath[0] so that saving needs the dialog. It answers "Yes", which probably maps to the OK branch in the host, and presses DoctoolEdit index 0. The test harness presumably cancels the save dialog. It asserts that KoCheckModify still reports 1, which means the window still holds modified, unsaved content.